Nothing in the test suite covers the strategy wizard's code generation end to end. A user who builds a strategy in the wizard, for example the condition "Close > Open" that enters long with quantity 1 and signal name "Up", expects the saved settings to produce C# that reads that way and that actually compiles as a strategy. Today a regression in how the wizard reads its saved XML, renders conditions or actions, or assembles the class would only show up when a user hits a compile error. We need a test that pins this behaviour down.

The existing strategy tests compile and run hand-written strategy sources through the `Compile` helper and check performance values. The wizard path is different. Its settings are stored as XML, the wizard reads them back through its `Document` property, and a non-public `GenerateCode` method turns them into source. None of that is exercised, so the chain from settings to compiled strategy goes untested.

I want the test to go through the same input the wizard sees for a saved strategy, not some internal shortcut. So I build the object model directly. A `StrategyWizardCondition` has `Left` and `Right` items. Each item is a series member ("Close", "Open") with a `barsAgo` parameter of "0" and `IsSet` true. A small `Series` helper builds those items. The parameter name carries a leading tab, which looks like how the wizard stores it, though I should confirm that against how items are built in the UI. Then a `StrategyWizardAction` for `EnterLong` with quantity and a quoted signal name, all inside a set and a `StrategyWizardState` named "T11Wizard". I serialize the state with `XmlSerializer`, strip the XML declaration, and wrap the result in a `StrategyWizard` root. That is probably the shape the wizard expects in its document, and I need to check this against the loader.

`StrategyWizard` is a UI type and isn't public, so I get it by reflection from the `StrategyBase` assembly. I instantiate it inside `TestEnvironment.OnUiThread` after `TestEnvironment.Start()`, set `Document`, and invoke `GenerateCode` with non-public instance binding flags. Reflection here is brittle against renames, but it avoids changing the product's visibility just for a test.

The assertions should pin the user-visible contract. The condition renders as "if (Close[0] > Open[0])", meaning barsAgo becomes an indexer. The action renders as "EnterLong(1, \"Up\");". Finally, `Compile("T11Wizard", code)` returns non-null, so the whole generated class builds from the script folder. No production code needs to change for this.